A multi-stage event's last PvP stage is untested, and it probably breaks after it is won. Once the final opponent, Captain Sura, is beaten and the rewards are taken, returning to the event from the sector map should show its last stage, "The Ion Veil", again, and that opponent should be fightable again. Players need the finished event to stay replayable rather than dead-ending.

Right now the battle test AShipBattleIsFoughtWithItsActionsToItsRewards fights the first stage, has another captain's ship tapped for his inspector, and then opens the event's next stage. It stops after checking that the opponent list shows Captain Sura. Nothing covers fighting that last stage or what the event offers once it has been won. The likely risk is that the stage index moves past the final stage, or the stage is locked as completed, so reopening the event shows nothing usable. The wanted rule is that a won last stage stays on the last stage and can be played again.

I'll extend the existing scenario, not write a new test, because the account is already on the final stage there. The test should click opponentItem/btn, wait for ShipBattlePanel and then RewardsPanel within 90 seconds, take the rewards, return through btnSectorMap, and see titleText "The Ion Veil" again. Tapping the opponent again should bring up enemyDisplay with Captain Sura. The fix itself, probably in event stage progression or the server's stage handling, still needs a look. The comment above the test also needs updating.